Under Mono several grids on the main form do not behave as they do on .NET. Choosing a state in a combo cell of the network parameter grid has no effect. Double-clicking the empty channel grid adds no entry. Code that assigns a new cell into a row shifts that row's later cells one column to the right. The combo columns for type, channel type and interface open with no choices. The advanced list lives in a separate grid on the home panel, but it should be the IO grid. These editors need to work the same on both runtimes.

Today the advanced list is its own three-column grid, dtgShowInfoAdv. It sits docked in setupTablePanel on the home panel, and ResetCellBackColor, OnCellClickClearSelection and MapCellValueFromLookup are wired to it. The advanced list is meant to be the IO grid: its type column sets the description column next to it. I will stop creating that grid and move the three handlers to dtgsvparam. The home table keeps only its hidden box buttons. dtgShowInfoAdv becomes a function that returns dtgsvparam, so the code that still uses that name keeps working. gCfgSelectName and gCfgSelectFlg now come from TypeNames and TypeDescriptions, so the lookup and the grid share one list.

The IO grid's type column, imageComboColumn, and the channel grid's ComboColumn1 and ComboColumn7 have no Items. A combo column only accepts values that are in its item list. So any value that code writes, or that the user picks, has nothing to match. I will fill them from AppState: TypeNames, the Name of each gCfgChannel entry, and NameOptions. I do this right after the columns are built, so they are filled before any row is populated.

Three Mono differences cause the rest. First, Mono raises no CellContentClick on a combo cell, so HandleCellContentClick never sees the chosen state in dtgparmodel. I will also wire it to CellEndEdit there. On .NET both events can fire for the same edit, so I still need to check that HandleCellContentClick gives the same result when it runs twice. Second, Mono raises no CellDoubleClick on a grid without rows. I will add a plain DoubleClick handler on dtgSetAdd that calls OnCellDoubleClickAddEntry only when Rows.Count is 0 or less, so populated grids keep the existing path. It passes Nothing as the event args, so that handler needs a look to confirm it never reads e.

Third, and worst: on Mono, Rows(i).Cells(n) = cell inserts the new cell before the old one instead of replacing it. I could change every call site that swaps cells. But those sites are spread across files, and new ones would bring the bug back. Instead I will hook RowsAdded on all eight editable grids. For each new row I subscribe to its cell collection's CollectionChanged. When an Add leaves more cells than the grid has columns, I take the new cell's ColumnIndex n and remove the old cell now at n + 1. If that old cell was the CurrentCell, I move the current cell to the new one, so no detached cell stays current. On .NET the count should never exceed ColumnCount, so the handler should just exit there.

There are edge cases. Rows added before the RowsAdded handlers are attached would not be covered. The wiring seems to run before any data is loaded, but that is probably worth confirming. The handler only acts on Add actions, so removals, including its own RemoveAt, pass through. InfoGrid and alarmGrid are left out. I think that is right, because I know of no code that swaps cells in them, but I should check.

Tests should pin down the following:
- After a cell assignment the row keeps exactly ColumnCount cells, with the new cell at index n, and CurrentCell stays valid when it pointed at the replaced cell.
- Picking a state in dtgparmodel applies it.
- Double-clicking an empty dtgSetAdd adds an entry.
- Choosing a type in dtgsvparam fills column 2 through MapCellValueFromLookup.
- The three combo columns list their choices.